On the pile design form, once results are charted, choosing "User Defined" for the pile size, or clicking into the size box before typing a value, triggers a recalculation for a zero size. That breaks the form. Entering a small user-defined size, such as 8, should then recalculate and chart correctly.

Right now both size handlers call CalculateMethods whenever Chart2 is visible. The combo handler sets SizeChoice and Diam from the selection. The NumericUpDown1 handler fires on ValueChanged, Enter and Leave. When "User Defined" is picked, or the box is entered before a value is typed, SizeChoice is 0. So a full recalculation runs for a pile with no diameter, and there is no capacity to plot. I want both handlers to skip CalculateMethods until SizeChoice is above zero. Diam should still be updated as before. I prefer guarding at the two call sites rather than inside CalculateMethods. Other callers of CalculateMethods may legitimately expect it to run, and the zero size only arises from these two handlers. Plain And is fine here because both operands are cheap to evaluate.

A small real size like 8 also has to go through the Schmertmann calculation cleanly. Its QT array sizing relative to the number of points needs a look alongside this fix. The test should select "User Defined", focus the size box, set 8, and move focus away. It should then assert that the form is not disposed and that EqDiam matches an 8-inch size. It should also check that the plotted Schmert_Ult_Design point at index 100 equals the computed long-term value and is positive.